Resetting item permissions fails when the list of item IDs ends in a delimiter, for example "2;". The empty piece after the delimiter counts as an item, so the step throws even though every real item was reset. Trailing or doubled delimiters should be tolerated.

In the reset item permissions action, the loop over itemIdsEnumerable increments currentItemCount before it parses each entry. An entry that fails int.TryParse, including the empty string left after the final ";" in "2;", is skipped with continue. It has still been counted, so the count check after the loop throws once the valid items are already processed. The existing comment even names the empty piece from splitting as a case that ends this way. The break item permissions loop has the same shape with n++.

I want to drop blank string pieces before they are counted, in both actions. I will not loosen the count check, because null or genuinely non-numeric entries should still make the step fail. In each loop a whitespace-only string is skipped ahead of the counter, and the reset comment loses its mention of empty pieces. The test breaks permissions on item 2 and then resets with "2;". It should pin down that the run succeeds.